Several player-protection features do nothing once play is underway. Armour collected from a vest pickup shows up in the player's armour points, but later hits hurt exactly as if the player had none. During the boss ending the player is meant to be untouchable until the portal is breached, yet incoming damage still lands. The high-armour setup when the player enters SLiza mode also seems not to soften hits. These are survival mechanics players rely on, so each should work, and each needs a player-level test so it cannot quietly break again.

In the current code, an armour pickup adds to armorPoints and clamps it to maxArmor. Nothing updates the separate armor field. The damage path in ApplyDamage probably reduces hits from that field, so a pickup shows up in the counters but not in the damage taken. The SLiza-mode reset has a related problem: it raises maxArmor and armorPoints to 999 but leaves armor alone. MainPlayer.SetInvencible takes its argument and discards it, so whatever the boss ending script asks for has no effect. I will make SetInvencible store the flag in a static and have ApplyDamage return 0 early for the main player while that flag is set. The pickup and the SLiza reset will both write armor along with armorPoints. ApplyDamage still has to be checked to confirm it reads armor and not armorPoints.

The medkit test already builds a box with a child trigger, sets its type and quantity, and sends OnTriggerEnter. I now need the same setup for a vest, so I will move it into a small helper that returns the box and call it for both pickups. The medkit assertions stay unchanged: health 100, the box destroyed, the "GOT 15 HP" message. After that the test picks up a 40-armour vest, which should be capped at 25, and takes a 30 hit. At the test's difficulty that hit comes to 36, so health should drop from 100 to 81. Checking the health value directly shows the armour was used, not just counted.

For the boss ending, I set up EndBattleScript_A with a disabled afterBossAnimation and step the engine once. The test asserts the animator is now enabled, which shows the ending sequence has started. A 20 hit must then leave health at 100. After FlagPortalBreached, a second 20 hit must bring it to 80. That second check also covers the flag being cleared, since a flag that only ever turns on would fail it. The early return applies only when isMainPlayer is true, so enemies built on the same actor class keep taking damage even while the player is invincible.

In the existing SLiza-mode test I add one 30 hit right after the mode turns on and expect health of 96. Without armor being set to 999, that hit would cost far more, so this pins down the reset. Every test ends by asserting Engine.Exceptions is empty.